The data-access helpers can only take a finished SQL string, so every caller pastes its values straight into the query text. This breaks when the data does not fit neatly into SQL: a company name with an apostrophe, or a decimal amount formatted with a comma because the machine runs under a culture like es-ES. Inserts and updates then fail quietly or store wrong figures. Callers should be able to hand over their values separately from the SQL so they reach the database exactly as given, whatever the text or current culture.

Right now EjecutaComando and EjecutarConsulta each take a single string, put it in CommandText with CommandType.Text and run it. EjecutaComando returns the ExecuteNonQuery count, or 0 on failure, and EjecutarConsulta loads rows into a DataTable and gives back an empty one on failure. Nothing else can reach the command, so the query builders format values into the SQL themselves. That formatting is where things go wrong: decimal.ToString follows the current culture, and quotes inside names end the string literal early.

I plan to give both methods two optional arrays, one of parameter names and one of values matched by index, and add each pair to cmd.Parameters with AddWithValue before the command runs. Both default to null, so callers that still pass a plain string keep compiling and behave as before. I considered taking MySqlParameter objects or a dictionary, but index-paired object arrays let each caller write its names and values inline next to the query call without extra types. A null name turns into an empty string when I concatenate it with "". The loop assumes the values array is at least as long as the names array. If it is shorter, indexing throws, and I still need to check whether the existing handling catches that and returns 0 or an empty table.

The builders in the query classes such as ObjQueryInsertarCliente, ObjUpdate_Cliente and ObjUpdate_Sunat have to drop their value arguments and emit placeholders like @numruc. Their callers then pass matching arrays. A test should run the insert of document headers and detail lines under es-ES and check that the stored amounts are exact.